The document data access offers two ways to page through the results of a full SQL query over the document table. One of them pages with no defined order, so pages can overlap or skip documents. Only the key-ordered paging should remain available.

Today the three-argument `funcGetListByFullSqlAsync(pSql, pPageSize, pStart)` wraps the caller's SQL as a subquery aliased `varPage`. It passes it to `funcGetSqlPage<Document>` with null for every argument other than the page size, the start and the wrapped SQL, including what is probably the ordering. Without an order, the database may return rows in any sequence from one call to the next. A `pStart` offset then does not reliably point at the same row, and walking the pages can return a document twice or miss one. The method right below already pages the same kind of SQL in key order (filial, chave) and accepts 0 to mean all rows. That makes the unordered overload redundant as well as unreliable.

I could add an ordering to it instead, but that would only duplicate the ordered method. I prefer to delete it. Before deleting, I need to check every caller of the three-argument form. I also need to confirm that such calls fail to compile rather than silently binding to another overload through implicit conversion. The other method's exact parameter list still needs a look for this. A test should page through a known set of documents with the ordered method and check that each appears exactly once, in key order.